When a download of a cover, music track, background or story PDF fails, or stops partway, the broken file stays in the cache. After that it can be treated as content the app already has. Also, if a story download cannot even start (for example, a bad address), the page can stay locked behind the downloading overlay. Failed downloads should leave no cached file, and the page should stay usable afterwards.

Today the DownloadFileCompleted handlers for the music player, image buttons and page background set their source from cachePath without checking e.Error. The PDF handler opens the file and swallows any exception in silence. So a failed or cut-off download leaves its file on disk, where later cache checks may pick it up. In the page's story download, EnableGame(false) runs and grdStatusOverlay is shown before the WebClient starts. If starting throws, for example on a URL that isn't a web address, the catch block shows the connect prompt but never hides the overlay or re-enables the page. I'll delete the cache file whenever e.Error is set, then rethrow so the existing catch logs it. For the PDF, I also delete when the viewer can't load the file, and I add the missing WriteDebug. In the page's catch, I hide the overlay and call EnableGame(true).

The test needs an app whose config points at missing files (gone.png, gone.mp3, gone.pdf). It also sets one ContentSize to 0 and turns the dragon story's URL into "not a web address". It should check that a failed story stays dimmed at opacity 0.3 and that the invalid one raises the "Unable to connect" alert. After that, no overlay or "disabled" markers should remain, and nothing matching "*gone*" should sit in the cache folder.